In the VDA plugin's WMI data provider, the local variables that hold the EUEM logon startup payloads have misleading names. The client startup payload is called `ustart`, and the server startup payload is called `uend`, which suggests some kind of "end" event even though it records server startup. Anyone reading or maintaining the payload collection code can be confused by this. The variables should be named after the payloads they hold. Behavior must stay exactly the same.

Right now, when the provider reads a WMI instance carrying client startup data, it computes the HDX start time and builds a `VdaEuemLogonClientStartup` into a local named `ustart`. It fills in SessionId, an empty SessionKey, COCD parsed from the instance and the Urgent flag from the config section, then adds it to `euemData.Payloads`. The server startup branch does the same with a `VdaEuemLogonServerStartup`, which carries COSD among other fields, but stores it in `uend`. Nothing about that object is an "end". The name probably comes from some earlier start/end pairing idea and now misleads the reader.

I'm renaming them to `clientStartup` and `serverStartup` to match the payload types and the trace messages next to them ("received ClientStartup payload", "received ServerStartup payload"). I considered shorter names like `cs`/`ss` or `vdaClient`, but `vdaStart` is already in use nearby and the extra abbreviations would add no clarity. Each variable is local to its own block and is used only in its initializer and its `Payloads.Add` call, so the rename touches just those two spots per variable. I should still check that neither new name collides with another identifier in the enclosing scope.

Nothing observable changes: the same objects with the same property values are added in the same order, and the same trace messages are logged. No test needs to change. Existing tests that check the payload contents after processing client and server startup instances should still pass unchanged.